The crimp file list can be refreshed from more than one place: the USB status handler, the Bluetooth status handler, and possibly others. Only some of these callers serialize the refresh against other device operations. Any path that calls the refresh without holding the shared operation lock can overlap another exchange with the device and corrupt the list. Every refresh, wherever it is called from, should be serialized against other device communication.

Right now `RefreshFileList` sends a `Read((byte)msg.CrimpFile, "*")`, clears `FileList`, and rebuilds it from "name;date" lines. The method takes no lock of its own. Instead, the USB and Bluetooth connection handlers each wrap their call in `lock (operation)`. So the serialization depends on each caller remembering to lock. Any other caller that forgets could run the read while another request is in flight, or clear `FileList` while something else is adding to it. I would rather the method guard itself. I'm moving the `lock (operation)` inside `RefreshFileList` so it covers the read, the early `return false` when the list is null, and the rebuild. Then I'm dropping the redundant locks in the two handlers.

C# `lock` is reentrant on the same thread, so a caller that already holds `operation` and calls the refresh won't deadlock. Still, any other caller of `RefreshFileList` needs a look to confirm it doesn't take a different lock first and risk lock-ordering problems. The null case still returns false, and the lock is released on that return. A test should run two refreshes concurrently, along with another device operation, and check that reads never interleave and that `FileList` ends up with exactly one copy of each entry, with indices matching positions.